Each panel checks the result of its Start, build, upgrade or continue calls against a different success value of ConfigType.ErrorCode: EC_OK, Default, SUCC, Success, NULL, CC_SUCCESS, NONE, kNone or SUCCESS. Panels should all compare against one agreed success value. Then a successful action shows its confirmation and refreshes the view everywhere, and no panel misreads success as failure.

In ResearchPanel, funding a project, starting it self-guided (0 funds) and continuing it with nData.Conti all compare the returned ErrorCode against EC_OK. Only on that match do they show the result text, such as Result3Desc. The other panels each use their own name for success, for example Default in CollegeListPanel, SUCC in FacilitiesPanel, NULL in TeacherXQPanel and kNone in SportVenuePanel. Probably the ErrorCode enum is being reduced to one success member, 正确. If so, these scattered names will no longer match what the managers return, and each check would quietly take its failure branch.

The smallest consistent fix is to change every success comparison to ConfigType.ErrorCode.正确. I am not adding aliases that map the old names onto the new one, because aliases would keep the spread alive. The enum definition and each manager's return statements still need a look, to confirm they actually return 正确 on success. A test should check that a successful mgr.Start, with funds above zero and with zero, shows its confirmation text, and that a failing call still does not.